Code that wants a cube processor factory today has to depend on a server-specific contract, such as the one for on-premises Analysis Services or the one for Azure. Shared code should be able to ask the container for a factory keyed only by the connection-info type and get the configured one, with per-resolution behaviour unchanged.

Right now ConfiguredAnalysisServicesCubeProcessorFactory is registered InstancePerDependency under IConfiguredAnalysisServicesCubeProcessorFactory only. Anything generic, probably something like GenericCubeProcessorFactory, cannot resolve a factory from the connection-info type alone. The interface is being made to extend ICubeProcessorFactory<IAnalysisServicesServerConnectionInfo>, and its CreateProcessor signature already matches the generic one. So the class satisfies the new contract without any new code. What is missing is the registration. I'm adding the generic interface to the attribute's As list rather than writing a separate adapter class or a manual module registration. The attribute style is already used here, and the Azure factory, expression deployer and republishing judge get the same treatment.

Keeping InstancePerDependency matters. The factory must still be created per resolution, so the injected model comes from the current scope, whichever service type is used to resolve it. I need to make sure no other component is registered under the same closed generic, or the last registration would win. A test should resolve ICubeProcessorFactory<IAnalysisServicesServerConnectionInfo> and get a ConfiguredAnalysisServicesCubeProcessorFactory. It should also get a new instance on each resolution.